Straight-line fades finish short of their target: an object fading across a distance ends about one tick's worth of movement away from where it should be. Fades should land exactly on their full length so that positions and scales after an approach are precise.

Right now nextIterate in StraightLinePlot adds momentum to currentLength, then calls updateMomentum, then bumps currentIncrement, and returns momentum. So the caller receives the value already advanced for the next tick, not the one just applied. The first step's value is never handed out, and the callers' summed movement falls short, which the approach test papers over with loose tolerances and a comment saying the fades come up 1/fadeTicks short. I'll capture the step before advancing and return that. I'll also bump currentIncrement before updateMomentum, since the momentum update probably reads the increment count and should see the tick that was just taken. I'd rather fix the plot than scale callers' output, because every fade that uses this class carries the same error.

The test should stop allowing a one-tick shortfall. Left x, right x and left scale should match to 0.0001, and the stale comment goes. I'll also pin the z position after the first Run at -9, so the following z-step check starts from a known value. Other users of StraightLinePlot still need a look, in case any of them compensated for the short total.